The virtual COM port lookup only uses the first registry USB subkey that matches the given VID and PID. If a device appears under several matching subkeys, any ports under the other subkeys are never found. Every matching subkey should be considered.

Right now, after reading the subkey names of the USB registry key, the code takes `FirstOrDefault` over the names that contain both "VID_" + vid and "PID_" + pid, compared in upper case, and handles only that one key. A device can show up under more than one matching name. Composite devices with interface suffixes are probably one example. In that case, everything under the second and later keys is dropped, and which one wins depends on enumeration order. I want to keep the existing per-key block as it is and run it for each match. So I turn the selection into a `Where` filter and loop over it with `foreach`, so that the existing `if` becomes the loop body. The null and empty check is now mostly redundant, but it does no harm.

The substring matching stays as it is. Looping over every match means a short id such as "VID_12" can now pull in several unrelated devices instead of one, so the comment should keep saying so. I still need to look at what the block collects, probably port names. It may need to tolerate duplicates, or stop assuming there is a single key. A test should put two subkeys with the same VID/PID under the USB key and check that ports from both are returned.